Across the metadata classes, including the consultation metadata, link fields and foreign-key null lists spell the "unknown record" id as a bare 28. Nothing ties these literals together. A reader cannot tell a placeholder id from an ordinary number, and changing the sentinel would mean hunting down every copy. Every id-typed field default and every referenced-table null value should use the shared unknown-id value from the core library, the way dates already use the shared unknown date. Stored defaults and foreign-key behaviour must not change.

Today the consultation metadata builds its FieldInvariantMetadata array with many id-like fields defaulting to the literal 28. These include fldConsultation, fldPerson, fldConsultant, fldSecurityLevel, fldCreatedBy, fldUpdatedBy, fldGroup, fldSite, fldLayout, fldInjuryCode and the rest. The foreign-key setup also holds a referencedTableNullValues array containing 28. The comment above that array says 28 doubles as the integer default. It says the array is listed only for fldConsultant and fldUpdatedBy, so those two tblPerson links accept it in place of a real person. The date fields already use FP.UnknownDate, so the file already relies on FP for one sentinel and open-codes the other.

The problem is that 28 is a sentinel written out as a magic number. The same value then serves two roles that must agree: the field default, and the value the foreign key treats as "no reference". If one copy drifts, a new record's default stops matching what the key tolerates. I want both roles to point at one named value, FP.UnknownId, alongside FP.UnknownDate.

I could add a private const per metadata class. That would still leave one copy per file across the alert, alert-template, medical-alert and product metadata classes, which carry the same 28s. The existing FP.UnknownDate usage suggests the sentinel belongs in the core library. So I reference FP.UnknownId everywhere. Files that already use FP unqualified need no new using. The product metadata file qualifies FP.UnknownDate in full, so it gains a using for DalneTor.Core to let the short name resolve there.

The key edge case is telling which 28s are ids and which are just numbers. In this file, fldConsultationLength defaults to 0 and the string and boolean fields keep their own overloads, so I leave them alone. In the product metadata, fldSortOrder also defaults to 28, but it is an ordering value, not a reference, so it stays literal. fldGameAnalysisCodingLevel keeps 64. FP.UnknownId must be typed as int so the int overload of the FieldInvariantMetadata constructor is still chosen. The new int[] { FP.UnknownId } initializer must also stay an int array. The value itself has to equal the old 28, or stored defaults and foreign-key tolerance shift silently. I need to confirm that in the core definition before relying on it.

Beyond the files I'm editing, other metadata classes probably carry the same pattern and should be swept in the same pass. That includes other notNull-style arrays, though notNullfldReportLayout sits in the alert metadata I'm already editing. The comment above referencedTableNullValues still talks about "the number 28". It deserves a look so it describes the named value rather than a literal that no longer appears. Field order must not move, since other code relies on array position.

A test should pin down that every id-typed field in the consultation metadata reports FP.UnknownId as its default, and that this equals the previous 28. It should check that the referenced-table null values for fldConsultant and fldUpdatedBy contain exactly that value. It should also check that fldLayout and fldGroup keep their filters on the referenced table. A similar check on the product metadata should confirm fldSortOrder still defaults to 28, independent of the constant, which catches an over-eager replacement.